When a car's script stops the camera, it currently restores the saved camera mode even if a different car now holds the camera, which yanks the view away unexpectedly. Stopping should only take effect for the car the camera is actually looking at. Separately, vector parameters written as "x,y,z" fail or misparse on machines with comma-decimal locales; they should parse the same everywhere.

StopCamera applies the same gating as start, returning early when the car isn't one the gameplay car controller controls via ControlsAICar. Nothing checks which car currently holds the camera, though. If two AI cars run camera scripts and the first one stops after the second has taken over, the first one restores the mode and releases the view from under the second. The class already tracks lookedAtCar, so I'll add an early return when lookedAtCar is not options.AICar. That is simpler than reference-counting or a stack of owners, and it matches the intent that only the owner releases. I'll also update the doc comment. One edge case is a car that never took the camera. lookedAtCar would then differ from it, so the stop becomes a no-op, which is what I want.

The Vector3 parser splits on commas and calls float.Parse with the current culture. Under something like a German locale, "1.5" parses as 15 or throws. I'll pass CultureInfo.InvariantCulture to all three parses. Tests should cover a stop from a non-owning car leaving the camera unchanged, and parsing "1.5,2,3" under a comma-decimal culture.